The medal-progression setup writes into MedalProgression with bare indices 5, 6 and 7. Nothing says which medal each slot is. If the order of medals changes, these writes silently land on the wrong entry. The writes should say which medal they target so they stay correct.

Right now the unlock routine calls UnlockAllHiddenPackagesExceptT5P1. It then sets three entries of globalsText["MedalProgression"].l by position. Slot 5 gets ObtainMoney − 1, slot 6 gets Fireworks − 1 and slot 7 gets Opponents − 1, with the money global also set to ObtainMoney − 1. The numbers only work by coincidence with the medal ordering. A reader can't tell which medal each literal means.

MedalsManager already has a Medal enum. Indexing with (int)MedalsManager.Medal.OBTAIN_MONEY, FIREWORKS and OPPONENTS ties each write to the medal it belongs to. That is better than adding named constants, which could drift from the enum. I still need to check that those enum members really map to 5, 6 and 7 and that the list is laid out in enum order. Otherwise this quietly changes behaviour. A test should assert that after the routine each of those three medal slots holds its shared threshold minus one.